Applying the settings dialog breaks file associations that belong to other programs. Any extension in the list that is left unchecked is detached on apply, even if it was registered to another application. Only extensions associated with our own document type should be detached. Other programs' associations must survive unchanged. The registry keys the dialog opens should also be released once it is done with them.

When the dialog applies, it loops over every extension in checkedListBox1 and opens it under ClassesRoot. If the key exists, it detaches it: a key with subkeys has its default value cleared, and a key without subkeys is deleted. Then only the checked items are pointed back at DOCTYPE. The loop never looks at what the key's default value currently is. So an unchecked extension such as one owned by "Other.Document" gets wiped, even though we never owned it. The fix is to add a condition to that branch: detach only when the default value equals DOCTYPE, and leave everything else untouched. I prefer this to excluding foreign extensions from the list, because the user may still check one to take it over deliberately.

The same code, and the state-loading code, opens RegistryKey objects and never closes them. I'll close regAssoc after the check-state lookup, close regFileType after each loop pass, and close it after each SetValue. Closing doesn't null the variable, so the later null check on regFileType still behaves as before. A test should register an extension to another document type, add it to the list unchecked, apply, and assert that its default value is still the other type.